The password services wizard forms still carry names the Windows Forms designer made up, such as passwordServicesStepFram1 and a Close button handler called button1_Click. Some names are also misleading, like a plain Panel named as a FlowLayoutPanel, or a local variable that hides a field of the same name. This makes the wizard hard to read and search. I'd like every control, handler and related field named for what it is and what it does, in the project's m_ style, with nothing changing in how the wizard looks or behaves.

In the main form's designer code, the step frame hosted inside m_ReplaceControl is declared as passwordServicesStepFram1, and its Name property is the string "passwordServicesStepFram1". The Close button's Click event is wired to button1_Click. Both are designer defaults left over from dragging controls onto the surface. Every other member nearby already follows the m_ convention: m_tableLayoutPanel, m_Closebutton, m_headerFloatingPanel, m_pictureBox and m_ReplaceControl. So the step frame and the handler are the two outliers in this form.

I'll rename the field to m_PasswordServicesStepFram everywhere it appears: the construction, the Controls.Add into m_ReplaceControl, the property block and its comment header, and the private declaration at the bottom. I'll also set Name to the matching string so the designer stays consistent when it reloads. The property values stay exactly as they are: AutoSize, AutoValidate set to EnableAllowFocusChange, the Coral back color, Dock Fill, the zero location, the 0,3,3,3 margin, the 780 by 501 minimum size, the 784 by 505 size and TabIndex 0. That keeps the form's layout untouched. I'd rather edit the designer file directly than rename through the designer UI, because the designer can reorder or regenerate unrelated blocks and the change would stop being a plain rename.

The handler rename to m_Closebutton_Click has a dependency. The method itself lives in the form's code-behind partial class, so it has to be renamed there too, or the project won't compile. The Name string change matters as well. If anything finds the control by name, for example through Controls.Find or the Controls indexer, or if a resource file holds entries keyed on the old name, those lookups would quietly fail instead of failing at compile time. I still need to search for the literal "passwordServicesStepFram1" across the project before I'm done. The field is private, so no other class can reach it directly.

The same cleanup spreads to the sibling files. In the step frame's designer, m_UserControlFlowLayoutPanel is really a Panel, so it becomes m_UserControlPanel, and flowLayoutPanel1 becomes m_IconFlowLayoutPanel. In the wizard manager, m_pUserIdentificationForm holds a PasswordServicesStepFram, so calling it m_pPasswordServicesStepFram matches its type. Every place the manager builds it, sets Dock, calls Init and SetStringsData has to follow. In RunNextStep, the local variable m_pStepFreamFromTranslation hides the field of the same name. I'll rename the local to pStepFreamFromTranslation so it no longer looks like a field. Validation and the pushed eAuthenticateUser command still use the object passed in as a_pStringData, which is what the code does today. The comment above it loses the wording about the shadowing but keeps that fact.

The manager's doc comment on ResetToMainMenu currently says the error text from BuildMainMenuForm "is only logged here". I'll reword it to say the text isn't shown and is logged where it is made. Before I commit to that wording, I'll confirm where the logging actually happens, so the comment stays accurate.

Nothing here should change behavior, so the checks are mostly structural. The solution has to build with the renamed handler and fields. The main form should open with the step frame filling m_ReplaceControl at the same size and color. Clicking Close should still reach the close handler. The hosted control's Name should now read m_PasswordServicesStepFram. On the verification step, an empty or wrong captcha and an empty answer should still set the same error translations on the passed-in object. A fully valid submission should still push exactly one eAuthenticateUser command to the wizard manager.